Resetting a marketing activity back to DRAFT fails with a null-reference error when the activity XML has no resource request, no resource category head user, or, for Allocated or Partially Allocated activities, no primary contributor user. Activities like these are valid, such as ones created without a resource request or not yet given a primary contributor, yet the update aborts before it writes anything. When these elements are missing, the reset should still go ahead and treat each missing value as absent, so users can reset such activities without the operation crashing.

In the update path, once the activity is found, the code begins the update XML with the found ACTIVITYID. It then reads str_ResReqID from ACTIVITY_RESOURCEREQUEST/RESOURCEREQUEST/RESOURCEREQUESTID and str_RESOURCECATHEADID from the deeper RESCAT_RESREQUEST/RESOURCECAT/RESOURCECATHEAD/USER/USERID path. Each read calls .Value directly on the result of SelectSingleNode. If the activity status is Partially Allocated or Allocated, it also reads str_PInstID from ACTIVITY_PRIMARYCONTRIBUTOR/USER/USERID the same way. SelectSingleNode returns null when a path does not match, so any activity missing one of these elements when it is read throws, and the reset never finishes.

I want each of these three reads to fall back to null when its node is missing, and to keep its current value when the node is present. The smallest change that does this is a null check on each SelectSingleNode result, used in a conditional. It repeats the XPath for each read, but it matches the style around it and leaves the control flow alone. I could instead skip the whole reset when the resource request is missing. That would be wrong, though, because the DRAFT reset below is meant to run for any status, and dropping it would change behaviour for activities that currently work. When a node is present, the value read is the same as today.

Passing null onward moves the question to whatever uses str_ResReqID, str_RESOURCECATHEADID and str_PInstID later. Those uses still need a look to confirm they handle null, for example by skipping the resource-request or contributor clean-up rather than formatting an empty id into XML or a call. The same applies to other reads in the allocated branch. str_ServiceID reads the same resource-category-head path as str_RESOURCECATHEADID, and the performer-type lookup selects PERFORMERTYPE[ISSELECTED/text()='1'] and then reads PERFORMERTYPEID from that result. Both call .Value without a check, so they should be reviewed alongside this work. The status comparison upper-cases the text and checks for exact equality, so only those two spellings enter the branch.

Tests should cover four cases. First, an activity with no ACTIVITY_RESOURCEREQUEST at all: it should reset to DRAFT without an exception. Second, a resource request that has an id but no resource category head user. Third, an Allocated or Partially Allocated activity without ACTIVITY_PRIMARYCONTRIBUTOR. Fourth, a fully populated activity, where the update XML and ids should stay exactly as they are today.